A scripted "tap" on a path that matches neither a scene object nor an immediate-mode GUI button passes silently, so scripts carry on as if the tap worked. It should report that nothing named that path exists. A bad command line in the console loop should print its error and let the session continue.

Right now the tap case looks the path up with Find, swallowing ArgumentException. If that returns null it falls back to GUI.PressButton with the path text, runs one frame, and breaks. Nothing ever checks whether a GUI button was actually hit, so a typo in a script looks like a success. The GUI press can only be judged after a frame, because immediate-mode buttons are matched while OnGUI runs. So I check after RunFrames(1): if there was no object hit and GUI reports a missed press, I throw an ArgumentException naming the path. GUI needs to expose a PressMissed flag, and that change goes elsewhere.

Throwing means the stdin loop, which calls Execute for each line, would die on the first bad command. So I catch ArgumentException there, print the message, and keep reading. The catch also covers Find failures from other commands such as press. Tests should pin three things: a tap on an unknown name prints the error, the loop keeps running afterwards, and a tap on a real GUI button does not throw.